The popup manager and other singleton managers carry leftovers: an unused popup type, a "return existing popup" path no caller uses, and a singleton field prefix that breaks the project's m_ member naming. Trim the dead code and make naming consistent so the managers read uniformly.

ShowPopUI looks up an open popup by name. If it finds one and replace is false, it returns that popup. Otherwise it removes the old one and instantiates a fresh prefab from "ui/pop/" plus the type name. As far as I can tell every caller passes true, so the early return is dead and the doc comment describes a choice nobody makes. I am removing that branch and rewriting the comment to say the method always replaces. I am keeping the replace parameter so no call site has to change in this pass. Dropping it would be cleaner, but it touches every caller.

e_Award is the last enum value, so removing it does not shift the other values. I still need to search for any reference to it, and to see whether a prefab under ui/pop named after it becomes orphaned. s_instance becomes m_instance here and in SdkManager, GuideManager, UDActMgr, BuyManager and MainFunc, to match the m_ convention the other fields use. A test should pin down that opening the same type twice leaves exactly one instance in m_pops.